The PelleRa client's GetWoEmployeeShiftDetails runs as a plain method. Sibling work-order methods such as GetWoEmployeeShiftDetailsbyRequestId, UpdateWorkOrder and EmployeeCheckInOutByStaff go through the shared API method wrapper, but this one does not, so it bypasses the common handling those calls get. The file also carries a pile of using directives for model namespaces it no longer touches. I want this method handled the same way as its siblings, named by its own method name, and the file's usings trimmed to what it actually needs.

Today GetWoEmployeeShiftDetails is an ordinary block-bodied method. It builds a request list, calls the GetJobOrderTimePay API into a DeserializedWebResponse, and returns a response whose RequestList falls back to an empty list. Other methods on the partial Client class are being moved to expression bodies of the form APIMethodWrapper(input, () => { ... }, "MethodName"). GetWoEmployeeShiftDetailsbyRequestId is one of them, so for now the pattern is uneven.

The smallest consistent fix is to turn the method into an expression body that hands the existing body to APIMethodWrapper as a lambda, with "GetWoEmployeeShiftDetails" as the name string. The body's logic stays as it is; only the opening and closing of the method change. I could instead put wrapper-style handling inline inside this method, but the wrapper already exists and the neighbours use it, so duplicating it would let behaviour drift. I still need to check what APIMethodWrapper does with the name and the input. Every path in the lambda has to return the response type, and the existing final return already does.

I'm also removing the unused usings (Client, Platform, GetDocumentMetadata, ChangeSessionStatus, GetSessionBreaks, CreateEvent, AddEmployees, GetClientData, GetEmployeeById, GetWorkOrder) and checking that the file still compiles. A test should pin down that the method returns the same RequestList as before, and that it reports through the wrapper under the name "GetWoEmployeeShiftDetails".